Several data-access methods in the BusinessPA DAL read rows with a data reader and then leave it open. This includes the method that fetches the schema documentation identifier, on both its success and its error paths. Open readers can block later commands on the same connection and hold resources longer than needed. Every reader should be released once its rows have been consumed.

The methods I'm looking at loop over a reader (rdr in one, sdr in another), build objects, and return an array. None of them closes the reader. The schema documentation method is the same: it reads a single row into obj.SCHADocId, and if no row comes back it throws "Erro na obtenção de identificador para uso na documentação do esquema." with the reader still open. If the connection is reused, the next command probably fails because a reader is still attached, and the exception path leaves one behind every time.

I'll add an explicit Close right after each read loop. In the single-row method I'll close in both branches, and in the else branch the Close goes before the throw. A using block or try/finally would be more robust against other exceptions, but the surrounding code creates readers in its own way, which I'd need to check first, so I'm keeping this change minimal. A test should run these methods one after another on a shared connection, including the no-row case that throws, and confirm that later commands still succeed.